The code base is full of bare magic numbers. Examples are the pdb version that first allows PV configuration and the CO ids 21 and 22 that mark the charging-mode objects. The same range is also hard-coded in two places that must stay in agreement. Replace these literals with named, shared definitions so their meaning is clear and they cannot drift apart. Behaviour must not change.

Today IsPvSupportedInCurrentPdb compares _currentPdbVersion against a literal 2. OnValueReceived checks coId >= 21 && coId <= 22 before queuing a ChargingMode. The outgoing path checks reqData.CO is >= 21 and <= 22. A comment there already warns that this range must match the one in OnValueReceived, which shows how fragile duplicated literals are. I plan to express the bounds as ChargingModeMin and ChargingModeMax members of the CoDynamicLoadManagement enum, cast to uint. The switch right below already casts the CO to that enum, so the range belongs there. The PV threshold should come from EtsConfiguration.PdbVersionWithPv, next to the rest of the pdb parsing. I could define local consts in this class instead, but that leaves the knowledge scattered. Related files get the same treatment, for example the slot counts taken from IDeviceConfigService.

The values must stay exactly 2, 21 and 22, and the bounds stay inclusive. If Min and Max are enum members, they probably alias existing members. I need to check that the switch over the enum and any ToString use still behave. Tests should show that CO 20 and 23 are outside the charging-mode path, that 21 and 22 are inside it, and that PV support turns on at pdb version 2.